Several members used throughout the beam code have meaningless names. Examples are the GuJinData parser dIctLKNjl6, the text-list parser UmX44ObI179, and the row members BmY445L9OjR and aMK44FVtWpp. Nobody can tell from these names what the members do, so reading or changing the focus-parsing and default-lookup logic is error-prone. These members should have descriptive names everywhere they are used, and behaviour should stay exactly the same.

In this file the beam-focus parsing calls GuJinData.dIctLKNjl6 to read the ring/stirrup data from text, both in the main extract path and in the SetFoucsType.Ring branch. The default-merge routine calls TextSegment.UmX44ObI179 on the LL_Table setting and gets a list of rows. It compares each row's BmY445L9OjR to the normalized beam name, with the 型钢 prefix stripped. On a match it builds a RooBeamFocus from aMK44FVtWpp() and stops. None of these names says what it is, so I am renaming them by role. The parser becomes GuJinData.FromString. The list parser becomes TextSegment.ParseList. The row fields become Name and SortedText. SortedText is a property, not a method call. That form is probably right because the getter only derives text and has no side effects, but I still need to check that it does no costly or stateful work.

This is a pure rename, so no logic changes. The case-insensitive match and the break on the first hit stay as they are. The same renames must reach every caller across the project, for example SetBottomRingText, the gujin lookup, and the Code→Name switch in label matching. A test should show that parsing a sample focus string and merging defaults from an LL_Table entry give the same results as before.